In the spell-unequip handling, the local that holds the owner's equipped-spell collection is named `array`, which says nothing about what it holds. Give it a name that reflects its contents so the unequip logic reads clearly. Behaviour must not change.

The handler returns early unless the command is `InventoryCommand.UnequipSpell`. It then picks `catSpells` or `dogSpells` from `stateContext.equippedSpells`, depending on `equipOwner`, and stores that in a local called `array`. If the slot at `spellSlot.value` is non-null, it clears the slot and calls `ReplaceEquippedSpells` with both collections so the change is republished. The name `array` describes the container type, not the meaning, so the check and the clearing step read worse than they should. The same kind of tidy-up is probably happening in other systems: `_` becomes `aiState` elsewhere, for example.

I'll rename the local to `spells` and touch every use of it in this method. The null check, the clearing, and the single republish when the slot was occupied all stay as they are. Because the rename is confined to this method, nothing outside it has to change. Existing tests should pass untouched. If a test exists, it should still show that clearing an empty slot does not republish and that clearing a filled slot does.